Page code-behind throughout the UI layer still casts Model to interfaces or concrete collection types, such as INavigatingViewModel or ObservableCollection, before touching members. This clutters the pages and can hide type mismatches behind runtime casts. Pages should reach their view model members directly and get compile-time checking.

On the purchase orders page, two handlers set BlockExecutingAppearingCommand to true. One runs when the app goes to the background. The other runs when the user switches to a tab that is neither blank nor "ProjectsPage". Both go through ((INavigatingViewModel)Model). The same pattern appears elsewhere: Retry on the dead-end page, PropertyChanged on the conversation thread, schedule titles via IScheduleBaseViewModel, and picker sources cast to ObservableCollection<SelectableItemDisplayModel>. The casts were probably needed because Model used to be typed too loosely. If Model's static type now exposes these members, the casts are just noise, and a bad cast only fails at runtime.

So I drop the casts and use Model directly. The tab-name guard and the background-state check stay exactly as they are. This only compiles if Model's declared type, probably set in the page base class or view model interfaces, really exposes BlockExecutingAppearingCommand and the other members. I still need to check that part of the project. I also need to check that PickerSource accepts the collection types the models now declare. Nothing at runtime should change. A test should confirm that backgrounding, or leaving to a non-projects tab, still sets the flag, and that a blank tab name or "ProjectsPage" leaves it alone.